When a column configuration of Type 2 is loaded, not every attribute in its [Visible] section reliably ends up as a column. The list of added columns is built from the wrong value, and a name contained in one already listed (for example "Hersteller" inside "Herstellernummer") counts as present. Every attribute the configuration shows should become a column exactly once and leave the list of all attributes.

For each entry of MatSpalten, the loop searches SpaltenAll from the last node down. On a match it sets MatNewCols1 to whatever SpaltenPasAkt returns. SpaltenPasAkt reports the column it actually made through its third argument, and it removes the node. So the returned value is probably not the name I want to record, and a literal "" passed there throws that report away. I will pass a local NeueSpalte instead. Only when it comes back non-empty do I take MatSpalten(countMat) as MatNewCols1. MatNewCols1 is deliberately not reset per entry. An entry with no matching node, or whose column could not be made, therefore keeps the previous value, and the duplicate check then treats it as already listed.

The duplicate check is the second fault. InStr looks for MatNewCols1 anywhere in ",,," & MatNewCols & ",,,", case-insensitively, so any name contained in a listed one is skipped. Both sides need the ", " separator that MatNewCols is joined with, so only a whole name matches. A test should load a Type 2 configuration with user attributes, including one whose name contains another's. It should assert that all of them are in SpaltenAkt and that SpaltenAll ends up empty.